The source preview lookup in this file refers to the resource component type through a file-local alias, ResArtifactType, that stands for ResourceSource.ComponentType. The name does not say what it points to, so readers have to scroll up to find out. The call should name the type directly, with behaviour unchanged, as part of a broader readability cleanup of the Source components.

Right now the file declares a using alias, ResArtifactType, that maps to ResourceSource.ComponentType. Its only use I know of is the GetResourceInfoWithFullPath call that fetches the preview resource, keyed by the SourceType string plus the NON_MBR_FLAG suffix when appropriate. "Artifact" appears nowhere else in the types involved, and the meaning of the name is unclear. Since ResourceSource is already referenced by its short name in this namespace, for NON_MBR_FLAG and EditMenuItem, writing ResourceSource.ComponentType.SourcePreview in full is just as short to read and shows exactly where the value comes from. Keeping the alias and only renaming it would still leave an indirection that buys nothing.

This is purely a name change. The enum value, the key string and the mbrFlag logic stay exactly as they are. I still need to search the file, and probably the project, for any other use of ResArtifactType before dropping the alias; the compiler will catch any I miss. No new test is needed beyond confirming the build still succeeds and the existing preview lookup behaves the same.